This part of PageOutlineBuilder no longer builds against the rest of the partial class. It calls a cell-walking helper under a name that no longer matches, and it reads the in-progress layout state through an element name the state no longer carries. The table checks and header-row test must compile again and behave as before.

The page reason check flattens each table's nested cells with AllCells before testing heights and line boxes. The header-row predicate reads the current layout model through building's Model element. Elsewhere, BuildOnceMemo now sets building = (model, audit) as a plain pair. The field's declared type probably has unnamed elements, so .Model no longer resolves and the model is reached as Item1. The flattening helper is probably now FlattenCells in another part of the class, so the call here must use that name. I still need to confirm its signature and that it yields the same cells, nested ones included.

I am keeping the logic as it is and only re-pointing the two references. I could add names to the field's tuple type, but that touches shared state declared elsewhere, and the fix needs only the one access to change. A test should check that an empty-text row next to a header cell still counts as a header while building is set. It should also check that piece_not_positive is still reported once per page.